The whale's editor gizmo code uses a local variable called `firstpost` for the circle's starting point. The name is misleading and does not follow the camelCase used elsewhere. It should read clearly, as part of a wider naming tidy-up, without changing what is drawn.

In the gizmo drawing for the swim radius, the code computes the +X point on the circle around `swimAroundPoint`, subtracting `Vector3.left * swimRadius`. It stores that point in `firstpost`, uses it as the starting point for the segment loop, and draws the closing line back to it. The name looks like a typo of "first point". It is also not camelCase, so a reader has to stop and work out what it means. I am renaming it to `firstPoint`. Other files are getting the same kind of cleanup, such as `clipy` becoming `loopClip` and the crossed `h`/`v` axis names being swapped back.

This is a pure rename of a local variable, so nothing outside this method needs to change. The drawing has to stay exactly the same. The loop starts at angle zero, which is the same +X point, and steps by π/10 while f is at most 2π. The final line to the stored point still closes the circle, whether or not the float accumulation reaches 2π exactly. Checking that it compiles and looking at the gizmo in the scene view is enough.